The timing editor breaks as soon as a box holds text that is not yet a number. Typing a lone ".", "-" or a stray letter into a timing box, the line rate or the pixel clock throws instead of waiting for the rest of the number, and Calculate and the aspect-ratio height do the same with non-integer text. Some values are also wrong: vertical times come out of the pixel clock rather than the line rate, and the horizontal total time derived from the line rate is off by a factor of 1000. Typing a total can also overwrite the value being typed. Fix all of these.

The KeyUp handlers for the horizontal pixel boxes and the line rate only check that the text is not empty before calling Convert.ToDouble. The two shared handlers, one for pixel-clock conversions and one for line-rate conversions, do the same. Partial input such as ".", "-" or a typo therefore raises a FormatException on a key release. Elsewhere in the form, the pixel clock KeyUp has the same problem, and the aspect-ratio height calculation and Calculate have it with int.Parse.

I will make every one of these guards parse the text. When the text does not parse, the handler returns and leaves the box exactly as typed. I prefer TryParse to wrapping the conversion in try/catch: mid-typing is the normal case, not an exceptional one, and TryParse reads the same culture as Convert.ToDouble, so valid input behaves as before. Negative numbers still parse, and the existing "res_data > 0" tests still decide whether a partner is written. Calculate needs whole numbers for width, height and frame rate, so its guard uses int.TryParse and the message says "as whole numbers". That way int.Parse further down can no longer throw.

The arithmetic has two unit mistakes. First, the vertical millisecond values come from lines divided by d_pixelclk. Lines divided by a rate in kHz gives milliseconds, so the divisor has to be d_hscanrate. Because that branch can run before any line rate is known, I will return early when d_hscanrate is zero. Double division by zero would not throw, but it would write Infinity into the boxes, and the comment should note that the following block needs the line rate too. Second, when d_htotalu is derived from the line rate it is set to 1 / d_hscanrate. With the rate in kHz and the time in microseconds, that has to be 1000 / d_hscanrate. Otherwise the pixel total computed from it right afterwards is wrong as well.

The overwrite comes from TextChanged. Setting the partner's Text in the shared handlers fires the totals' TextChanged handlers. Those recompute from the partner and write back into the box the user is typing in, so with rounding a typed "31.7" can drift. The totals' handlers already skip their work while vrefresh_busing is set, which is how refresh editing is protected. I will reuse that flag through a small helper that saves the flag, sets it, writes the partner and restores the saved value. Restoring the saved value rather than clearing it keeps refresh editing protected when the write happens inside it. Detaching and reattaching the handlers would also work, but it is more fragile than a flag the handlers already honour. The doc comment on the total's TextChanged should mention this second use.

The edge cases are ".", "-" and "x" in the pixel clock, the line rate, a pixel box, a microsecond box and a line box; "16:" in the aspect box; and "192o" in the width. None of these should throw, the height should stay empty, and Calculate should show one message containing "whole numbers" and add no resolution.

A second test should pin down the arithmetic and the typing behaviour. With a 25.175 clock and a 31.469 line rate, the pixel total should read 800. Typing a total in microseconds and a total in milliseconds should fill the pixel and line partners while the typed text stays unchanged. Lines typed before the line rate, followed by a refresh typed last, should give vertical times of lines divided by the line rate, for example 480 lines giving 15.253.